The messenger worker cannot be restarted: calling Start a second time on the same instance throws. Silent failures during file handling also leave nothing in the log. The main loop can also keep running when a branch should end it. The worker needs to stop cleanly, restart reliably, and log file-handling errors.

Right now the worker's Thread is built once, in the constructor, and Start just calls myThread.Start(). Its own doc comment admits that a Thread can be started only once, so any Stop-then-Start cycle throws. The fix I want is to build a new Thread on mainProcess inside Start, right after resetting MyStatus to Waiting and stopInProgres to false. Then each run gets its own thread. I'll rewrite the summary to match. The guard at the top of Start, which probably rejects starting while the worker is still running, still needs a look so that two live threads can't exist at once.

Two smaller fixes go with this. The outer catch around the file handling in the download section swallows every exception silently. I'll catch the Exception and log it with rcdFile and ex.ToString() as eException. In the main loop, one if has no else, so the loop never reaches the stopped state on that path. I'll add an else that sets MyStatus to Stoped and stop to true, the same as the inner branch already does. A test should pin down that Start, then Stop, then Start again works without throwing and ends in Waiting.